In the relics page, a relic's "in the pit" state is checked as a bare `place == 0`, and the check appears in two places: the guarded counter and the protection clock. Anyone reading it has to guess what 0 means. The two checks could also drift apart if the encoding ever changes. The check should name its meaning so both stay in step.

Right now the relics page decides that a relic is sitting in the pit by comparing `r.place` with the literal 0. It does this twice. The first is the guarded counter, which also needs `exists` and positive `protectionLeft - since`. The second is the second-line label, which shows "Protection Remaining" clamped at zero. The comments already explain that these two conditions are meant to match, but nothing in the code ties them together. I'll point both at a named value on `SyncRelic`, `SyncRelic.InPit`. That way the meaning sits next to the sync type that defines `place`, rather than being a page-local magic number. The same cleanup is happening elsewhere: rank checks move to `ClanRank.Officer`, and grid and card sizes get named constants.

The value must stay 0, so behaviour does not change. I need to check that `place` and the constant have compatible types, so the comparison compiles without a cast. Other readers of `place`, probably on the server or in other UI, still need a look for the same literal. The comments can keep saying "place 0" or be reworded. A test should pin down that a relic with place 0 and remaining protection is counted as guarded and shows the clock. A relic with any other place should do neither.